The save code and related engine classes still refer to maps, combats and missions by doubled qualified names like Map.Map, Combat.Combat and Mission.Mission. Elsewhere the engine already uses the short type names. These references should match, so the types read consistently and compile under one naming convention.

In this file, SaveActiveMaps takes a GameElementCollection<Map.Map>, and SavePlayerMapOverride takes a Map.Map. Both then hand the value to maps.Save. The matching loaders in the companion save file use the same doubled form, and so do the Combat.Combat signatures in the combat save code, the camaraderie tracker and the Mission.Mission references. The engine class already declares fields and events with plain Map and Combat, such as OnChangeMap and activeCombat. So the doubled spelling is now the odd one out and probably no longer resolves the way it should. I'll use the bare type name in both signatures here and leave the bodies alone.

Nested names like Map.MapTask and Combat.CombatUnit keep their qualifier. They still name members under the type. The other save and load methods, the combat save helpers, the camaraderie code and the adversary Format method need the same treatment so the pairs stay symmetric. The main check is that everything compiles and that a save followed by a load round-trips the active maps and the player map override unchanged.